When a stored-value card is batch-recharged with gift points, nothing checks that those points actually reach the member's points ledger. The recharge test covers the balance (amount plus gift), the recharge ledger and the payment, but not the points granted with the recharge. So a regression in crediting them would go unnoticed, and members could lose promised points. The batch recharge test should grant some points and confirm they are recorded as a single points entry for the card, with the right quantity, running total and description. The file's summary comment should mention this too.

The batch recharge test builds its request through the Recharge helper. Each line of rechargeLst carries card_id, card_no, card_type, branch_no, recharge_amt, pay_amt and send_amt, with no field for points. The test starts the card at 30 and recharges 100 with a gift of 10. It then checks a balance of 140, a ledger row whose flow_no starts with "PT", and an RMB payflow row of 100 for that flow. The points side of a recharge is never exercised, so whatever the handler does with granted points is untested.

I'll give Recharge an optional points argument that defaults to 0m and send it as send_acc on the recharge line. The default keeps the franchise call and any other callers sending zero points, so their expectations should not move. A separate points test is the obvious alternative, but it would repeat all the card setup and cleanup. Points are part of the same operation, so asserting them in the existing batch recharge test keeps one scenario covering the whole outcome. The batch recharge test passes 5m.

After the existing assertions, I'll read t_rm_vip_acclist for the card and take its acc_num, remain_acc and oper_des. Using Single() on the rows pins down that exactly one points entry is written, not zero and not one per ledger or payment row. Its oper_des should be "储值卡充值赠送积分". acc_num and remain_acc should both be 5.

The remain_acc check assumes the card starts with no points. I believe Card creates the card fresh with only a balance, but I should confirm that, because any starting points would change the running total. The finally block calls Forget("VSV01"). I still need to check that Forget also removes t_rm_vip_acclist rows for the card. Otherwise a leftover entry would break Single() on the next run, or spill into other tests that read the points ledger, such as the points-flow report test elsewhere that inserts its own acclist rows for another card.

Whether the handler already credits send_acc this way is also something I need to check in the recharge service. If it doesn't, that service has to change alongside this test. Finally, I'll update the summary comment at the top of the file to say that the batch recharge also writes the points given.